The two arrow-button handlers in the wedding scene cycle the arch, carpet and column styles. Their local variables have opaque names: the style number is called `aa`, and the target part is `st` in one handler and `s` in the other. A reader has to trace the ternaries to learn what these hold, and the inline comments lean on the cryptic names too. The locals should get descriptive names that say what they hold, and both handlers should use the same names. The behaviour must not change: the same wrap-around between 1 and 3, and the same sprite names such as "Carpet_3".

Each of the two handlers picks a current style number from `archIndex`, `carpetIndex` or `columnIndex`, depending on `type`. It then picks the matching game object from `mArch`, `mCarpet` or `mColumn`, bumps the stored index through a switch, and adjusts a local copy. In the first handler the copy goes up and wraps to 1 once it exceeds 3. In `RightButton` it goes down and wraps to 3 once it reaches 0 or below, and the stored index is reset in the same branch. The sprite name is built from the enum name, an underscore and the copy, and then `MakePixelPerfect` is called. The logic is fine. The problem is only that the copy is named `aa` and the object is named `st` in one method and `s` in the other, so the two mirrored methods don't read as mirrors.

I'll rename the copy to `styleIndex`, since it is the style number that ends up in the sprite name, and the object to `part`, since it is one part of the wedding set. Both methods get the same two names so they line up when read side by side. The comments that mention `aa` get rewritten to say `styleIndex`, and their meaning stays the same. In particular, the note that the copy is taken before the increment and moves in step with the stored index is still true.

I considered going further: folding the two handlers into one helper with a direction, or replacing the ternary chains with a lookup. The duplication does suggest that. But it would change control flow in code that also handles the `isOnece` analytics event, and the goal here is readability with zero behavioural risk. A pure rename keeps the change easy to review, and any deduplication can come later on its own.

Edge cases are unaffected because no expression changes. The `> 3` and `<= 0` bounds, the resets to 1 and 3, and the fallthrough of any type other than Arch or Carpet to the column all stay as they are. These are method-local variables, so nothing outside these two methods refers to them and no other file needs touching. I should still check that the new names don't collide with any field or other local in the class. `part` and `styleIndex` probably don't, but that needs a look before compiling.

A test, if this screen had one, would pin the observable behaviour, not the names. It would press the forward button three times from style 3 of each part and expect the sprite names to cycle through "_1", "_2", "_3". It would press the back button from 1 and expect "_3". Both cases would also check that the stored index stays equal to the number in the sprite name. Running those checks before and after the rename should give identical results.